The camera controls script throws a null reference in its update loop whenever there is no current player yet or it has been cleared, such as at setup, during transitions, or in tests. Drag and AI camera-follow logic should just skip that frame instead of erroring.

In the update loop, the keyboard/drag branch and the AI-movement branch both read currentPlayerClass.isIA, and then isMoving, right after checking isOnDrag, the touch count and howManyIAPlayers. Nothing checks that currentPlayerClass is set. When no player is current yet, or the current player is gone, these reads throw and the rest of the frame is lost. The fix I want is to add a Unity truthiness check on currentPlayerClass to both conditions, placed before the first member access. Because it is a MonoBehaviour-derived reference, the implicit bool also treats destroyed objects as missing, as Unity's overloaded null comparison would too.

The UI manager has the same weakness in its per-frame update, so it gets the same guard on currentPlayer next to its players.Count check. A test should probably drive a game to the board with the current player unset and assert that neither update throws.